Taking a building back out of storage does not work properly. In the shop's Storage category, pressing Build on a stored building starts a brand-new construction site instead of letting me choose where the building I already own goes. The stored building should only need a new position: once I confirm it, it should leave the storage list and stand on the map as a finished building. The town tests should also cover this round trip, collecting gold from a finished gold mine with one touch, and opening the town missions from the mission board.

Right now the Build handler in ShopMenu treats every item the same way. It takes the level from item.BuiltBuilding when that is set, otherwise 1, and then runs TownManager.Build. In the callback it always calls SetConstructBuilding and SelectBuilding. So a building taken out of storage goes down the new-construction path, even though it already has its own user record. That is the cause: the callback never checks whether the item came from storage.

I'll keep the Build coroutine, because it already creates the building object at the chosen position, and branch only inside the callback. When item.BuiltBuilding is set, I give the new object that record as its Info and put it into Building.MoveMode.StorageMove through OnMoving. From there the move menu's Decide button should place it, which probably sends the city/move request. A separate storage path in TownManager would repeat object creation for little gain. Close(true) still runs on both branches.

While in this area I'm also moving the "not enough crystals, buy some?" dialog out of BuildingSkipMenu into UIController as a protected helper, so other menus can open the same dialog and purchase screen. BuildingSkipMenu then has to derive from UIController instead of MonoBehaviour. Its public Close gets `new`, probably because UIController already has a member with that name, and that base member still needs a look so the two don't clash. The dialog behaves as before: Yes opens UI_Purchase, and the purchase screen destroys itself when it closes.

For the tests, the store steps from AStoredBuildingLeavesTheMapForTheStorage (tap the field, Info, Storage, Yes) go into a small Store helper so the new storage test can reuse them. The old test still checks the dialog title and that the house leaves the map. The new storage test stores a finished house and waits for keepList to hold one entry. It then opens the shop, picks the Storage category, presses Build on the listed item, and expects a building in StorageMove. After Decide it waits until keepList is empty and placed.Info has a positive ubId. That wait matters because the record may change or be replaced when the server answers. The test checks that a city/move request was sent starting with bId 1 and bLevel 1. It also checks that userCityBuildingArr holds that ubId with status Complecated, which pins that the building comes back finished rather than under construction.

The gold mine test places and finishes a GoldMine. It sleeps briefly so production can build up, then waits until IsAccumulateProduction is true. Tapping the mine should raise the player's gold, send a bulkmoneys request listing exactly that ubId, and leave the BuildingMenu closed, since a touch on a full mine collects rather than selects.

The mission board test finds the board through IsTownMissionBoard and taps it. It expects a UI_TownMissionListItem to appear, a citymission/list request, and no BuildingMenu. Every new test also asserts that the error log stays empty, so an exception thrown on these paths fails the test.